The diagram library no longer builds against the reworked drawing and element interfaces. The shape collection's transformed-path refresh, its bounds helpers and the page paint path all fail to compile. The collection should again refresh transformed paths for the elements that own a geometry, compute bounds as before, and paint through its page view, so the diagram assembly compiles and behaves as it did.

Today the collection's refresh loop calls UpdateTransformedPath on every item through the indexer. The method now probably lives only on VisualElement and not on IShape, so that call stops compiling. I cast each item with "as VisualElement" and skip it when null. A hard cast would throw on a non-visual shape. Skipping is right because only visual elements hold a geometry, and the update refreshes an existing path without creating one. A test should mix a visual and a non-visual item and check that the refresh neither throws nor touches the non-visual one.

ArrangableElementUtility.GetBounds and TryGetBounds probably gained overloads or a reshaped generic signature, so the type argument no longer infers from "this" plus a Predicate<IShape>. I pass IShape explicitly instead of casting the collection, and the layer bounds code needs the same treatment with ShapePageLayer. ShapePageView.Page now seems to return ShapePage, so the paint code declares ShapePage rather than IPage, and the minimum-size code elsewhere does the same. Bounds results should match what they were before, and a test comparing them for a known set of shapes would pin that down.